The batch converter no longer builds against the script API it now uses. The warning about multichannel files refers to a warning-box type that is no longer there. The job runner's failure return also uses the wrong case for the status member. Both need to compile again so the project builds and the multichannel warning still reaches users.

This file shows the multichannel warning with a ZaltaRen.BatchConverter.WarningBox, whose MessageText it fills from the WarningMultichannelFiles resource. RunJob returns SfStatus.fail when the current job model has no BatchJob. Against the current API neither compiles. The status enum's members are Pascal-cased: Fail, and elsewhere NotAvailable. The ZaltaRen.BatchConverter namespace now holds only the Engine class, with no WarningBox in it. I will use MessageBoxPopup, constructed with WindowName and an empty string, and keep setting MessageText the same way, so the text shown to the user stays the same. I am not creating a new WarningBox class. The popup probably already serves as the app's message dialog, so a second dialog type would duplicate it.

I still need to check that MessageBoxPopup has a writable MessageText and shows the dialog in the same way the code below it expects. I also need to confirm that WindowName is in scope here. The null-job path keeps its meaning and now returns Fail. A test should check that RunJob returns SfStatus.Fail when no job is set, and that the warning text lists each multichannel file name.